Across several modules, service lookups are written with a redundant pair of parentheses around the ServiceFactory.getService<...>() call before a method is invoked on the result. This adds noise and reads inconsistently. The calls should read as plain chained calls, with behavior left exactly as it is.

In this file, ValidateReciversAttachments and a later method that returns 0 when there are no attachments both fetch attachments by wrapping ServiceFactory.getService<IAttachmentService>() in parentheses before calling GetAttachmentListByAssociateID. In C#, a generic method call followed by member access already binds the way the parentheses suggest. The grouping changes nothing. It is only clutter, and the same pattern shows up in the voucher type, search, partner, print, menu and account option lookups elsewhere.

I am dropping only the outer parentheses and keeping the lines otherwise intact. The arguments and the null and Count checks after each call stay the same. I am not introducing a local variable for the service, because that would widen the edit beyond a cosmetic cleanup. There is no behavior to test. A successful build plus the existing tests are the check. Other files still using the parenthesized form probably deserve the same treatment for consistency.